In the code-generation loop, the local string filled by `ConvertCode` and handed to `AutoFlowCode` is named `PORT_Define`. That name misleads readers about what it holds. It should be named for its real meaning, with the generated output staying exactly the same.

The loop runs over `GUIcoder.ControlNumber` controls and appends several generated fragments to `Text`. A single string, initialised to null before the loop, is passed by ref to `ConvertCode`. When `GUIset.UseOS` is set, the same string then goes to `AutoFlowCode`. From how it flows between those two calls, it probably carries a client channel name rather than a port definition, so the current name sends readers the wrong way. I want it to be `ClientChannelName` and will check that the parameter names in `ConvertCode` and `AutoFlowCode` agree. I'll also tidy the vague locals in the image-name loop (`module`, `sz`) in the related file while I'm there.

This is a rename only. The string still starts as null outside the loop, so any value `ConvertCode` sets still carries over into later iterations. That carry-over behaviour must not change. A regression check should confirm that the generated code text is byte-identical before and after, both with and without `UseOS`.